Type-one enemy ships in the built levels show only two behaviours: following a named path or following a spline. The motion manager can do more than this. A ship with neither a path nor a spline should stalk the player. Ships can also fire a circle shot or a beam instead of plain bullets. None of this appears in any built scene, so it goes unplayed and untested. Each level should include a stalking ship that fires circle shots and a ship that flies a path while firing its beam. Both should be destroyable by the player like the existing ships.

Today the builder places two type-one ships per level: "Enemy01Path" on the "up" path at the first mark, and "Enemy01Spline" with four spline nodes near the second mark. After placing all objects, it collects every object from the engine plus every prefab, then fills public MonoBehaviour fields. Only top-level prefabs get that treatment. The circle-shot prefab is built from four copies of "EnemyBullet" parented under it, so those child bullets never have their fields wired. Nobody noticed because no ship in any scene fires a circle shot. Those children are also named exactly like the standalone bullet prefab. Once they are live in a scene, that is probably confusing wherever bullets are found or told apart by name. I'll call them "EnemyProtonBullet".

I'll add two ships after the spline ship. The first is "Enemy01Stalker" at 35 past the first mark, with gunType "circle" and no path or spline, so it stalks. The second is "Enemy01Beamer" at the first mark minus 50, with enemyPath "beamer-dwell-lr", gunType "beam", and a "plasmaBeamMedium" beam attached through the existing Beam helper. I'll tie them to the first mark instead of adding two more mark columns. That keeps the three mark tables the same width, and the new ships land near the path ship, where the player already fights. For the third level I'm moving the first two marks from -8250 and -8150 to -6700 and -6600. Placing the stalker and beamer relative to the old marks probably puts them somewhere awkward on that rail. The path "beamer-dwell-lr" still needs a check that the motion manager actually knows that name.

For the wiring pass, I'll walk each prefab and add its direct children alongside it. One level deep is enough for the circle shot. A deeper hierarchy would need recursion, but nothing in this builder appears to nest further, so I'll keep it simple.

The existing enemy test in scene 0 has to widen. After 15 seconds of firing, the path ship, stalker and beamer should all be gone, with three kills. After the extra six seconds the spline ship falls too, giving four kills, shipPoints of at least 300, and an empty radar. A second test should pin down the weapons. With damage off, it runs up to 25 seconds of frames and checks two things: that a "CircleShot(Clone)" appears, and that "plasmaBeamMedium" exists with its collider enabled at some point. That proves the stalker shoots and the beamer really fires its beam, not just carries it.